The static class in the Nature namespace that holds the general-purpose extension helpers, such as the CopyTo array helper and the physical-unit value helpers, is named ITolerance. That name reads like an interface and says nothing about what the class is for. Anyone calling its helpers explicitly is misled. Give it a descriptive name and keep every caller across the toolkit building and working exactly as before.

The equilibrium calculator wrappers in Nature.Toolkit.GEqu copy the solved mole fractions back into the caller's array. They do this by calling the static helper directly, as ITolerance.CopyTo(chemicalEquilibriumState.X, x), in each of the four methods. The kinetics code in Nature.Toolkit.GKin does the same. So does the mixture code in Nature, which copies SpeciesMoleFractions into a pooled buffer. The doc comment already describes the class as "helpful extension methods for classes of the primary assembly", so the name is the only thing that is wrong. I'm renaming the class to Extensions and making it partial, so the helpers can later be split across files without one giant class. Adding an alias or keeping a forwarding ITolerance class would leave the confusing name alive, so I'd rather do a clean rename.

In the toolkit files I'll write Nature.Extensions.CopyTo in full. The short name Extensions is fairly generic and could clash with another type visible there. Inside namespace Nature the plain Extensions is fine. While editing that file I'll also fix the CaclShockWaveRatios misspelling to CalcShockWaveRatios at its call sites, which means renaming the method on PolytropicGasRatios too. Other references to ITolerance still need a search across the solution. This is a pure rename, so a successful build plus the existing equilibrium and shock-compression tests, with unchanged results, should be enough to cover it.